The preferences save and load code, along with a few other spots in the Exams project, carries redundant locals: aliases of `_prefs`, an unused `l_value`, and temporaries assigned once and then returned or copied. They clutter the code and trigger compiler warnings. Remove them with no change in behaviour.

In `Save`, `l_key` only aliases `_prefs` and feeds `OpenSubKey` and `CreateSubKey`. In `Load`, `subKey` does the same job. In the loop that pushes `_data` into the registry, `l_value` is read from `item.Value` but never used, because `SetValue` takes `_data[item.Key]` instead. I pass `_prefs` straight into both registry calls and drop `l_value`. I keep `l_name`, since it is used.

The same pattern shows up elsewhere, so I clean those too. I inline single-use temporaries that are only returned, in the XML `Create` helper and in `StandardDeviation`. I drop the unused `mychild`, `v`, `F1` and `current` locals. I collapse the `new1`/`new2` alias into one `copy` variable. Every one of these is a pure rename, inline or removal with no side effects, so registry paths, values and order stay the same. The registry is read and written exactly as before, so a save followed by a load should still round-trip the same string values.